The lane classes from different file-format versions (Lane2, Lane3, Lane5 and the lane in the TransytResults namespace) all expose the same basic lane data: name, description, gradient, width, proportion that turn, turning radius, nearside-lane flag, saturation flow and analysis-set data group. They share no contract for it, though. Code that only needs that common data must know which concrete lane version it holds, or duplicate logic for each one. The goal is to let callers read these common properties from any lane version through one shared type, without changing what the properties return.

Today Lane2 declares each of these as a public read-only property backed by a WithEvents field and marked with CollectionItem(True, False). Only Name takes part in an interface, Core.INamedItem.Name. The others are ordinary members, so the only way to reach them is through the concrete Lane2 type. The same shape repeats in Lane3, Lane5 and the TransytResults lane, under the same names and return types. That is exactly what a shared ILane contract can capture.

VB.NET does not match interface members by name. Each property must say which interface member it satisfies in its Implements clause. So in Lane2 I add Implements ILane.Description, ILane.Gradient, ILane.Width, ILane.ProportionThatTurn, ILane.TurningRadius, ILane.NearsideLane, ILane.SaturationFlow and ILane.AnalysisSetDataGroup to the matching properties. Name already implements Core.INamedItem.Name. VB lets one member implement several interface members, so I extend its clause to Core.INamedItem.Name, ILane.Name rather than adding a second property. The class declaration also needs to state that it implements ILane. That part is needed for these clauses to compile, so I have to make sure it is there. I leave any properties between SaturationFlow and AnalysisSetDataGroup alone, since they are probably version-specific and not part of the shared contract.

I considered a common base class, but each version already manages its own WithEvents fields and event wiring, and these classes may already inherit from something else. Reflection or duck-typed access by property name would avoid touching the classes. It would lose compile-time checking, though, and would fail quietly when a name drifts. An interface adds no new state and no behaviour change, because the getters still return the same backing fields. It also makes the compiler check every lane version against the same signature.

The main edge case is type identity. For one interface to be satisfied, IntNode, DistanceNode, BoolDataItem, FlowPcuNode and SimpleDataItem in Lane2 must be the very same types that the TransytResults lane names as DataTypes.IntNode and so on. They probably resolve to the same types through imports, but I need to check. A mismatch would only show up as a compile error on the Implements clause. I also need to make sure that adding ILane.Name alongside INamedItem.Name does not make lookups that enumerate interface members, or anything driven by the CollectionItem attribute, treat Name as two items. The same edits are being made in Lane3, Lane5 and the TransytResults lane, so all the versions stay in step.

A test should build each lane version, cast it to ILane, and check that every ILane property returns the same instance as the concrete property of the same name. For Name, reading it through INamedItem and through ILane should give the same MetaString. A compile-level check that every lane class can be assigned to ILane guards against a future version being added without the contract.